The PDF export draws sketch vertices and places the area, perimeter and excavation volume labels using vertex and polygon-middle-point calculations that come from extension methods outside the PDF drawing code. Those calculations should come from the PDF drawing's own helper so the export is more self-contained and easier to test. The exported report must still show each room's wall lengths and area and must still render.

The sketch drawing code loops over `sketch.GetVertices()` and draws each vertex with `DrawSketchPoint`, just as it does for the plain sketch points. The polygon label path calls `polygon.GetPolygonMiddlePoint()` to anchor the area and perimeter text, and returns early for `AppName.SketchApp`. The excavation path calls `excavation.Outline.GetPolygonMiddlePoint()` to anchor the volume label. I am moving all three calls onto `PdfDrawingHelper`, which already supplies `GetRectangle`, `GetClosedPath` and `GetCenteredTextObject`. This keeps the drawing geometry in one place rather than split between that helper and extension methods defined elsewhere. The extension methods' other callers still need a look before anyone touches them.

The helper versions must return exactly what the extension methods returned. That means the same vertex set and the same middle point, so labels stay where they were. Degenerate outlines, such as an empty excavation outline or a polygon without lines, need checking so the helper does not throw where the old code did not. The rectangle call elsewhere now uses `var`, probably because the helper's return type is being adjusted. A test should export two adjacent measured rooms and check that the PDF has at least three pages and contains the wall lengths and room areas as text. That checks the label text along this path, not its placement.